The elevator source file does not build. Several of its using directives name classes such as Simulator, PrivateEyeInteractions and Terrain as if they were namespaces, and it cannot resolve a type from the custom-content namespace. It should compile cleanly, so the project builds as a whole.

Right now the file imports Sims3.SimIFace.Simulator, Sims3.Gameplay.ActiveCareer.ActiveCareers.PrivateEyeInteractions and Sims3.Gameplay.Core.Terrain with plain using directives. A plain using only accepts a namespace, and these are probably classes whose nested types and static members the file relies on, so the compiler rejects them. I could fully qualify every reference or add aliases, but that touches many lines. Turning each into a using static keeps the short names working with the smallest edit.

The same pattern appears in other files and gets the same fix. Where an import is simply unused, I drop it. I also add Sims3.SimIFace.CustomContent, probably because this file refers to a type from that namespace. I still need to check that it is really used.

One edge case is that using static also brings static members into scope. That could make names ambiguous with names brought in by the other imports of this file. The check is a full build with no new ambiguity errors, with every nested type still resolving to the same class as before.